PulseDuration stores and exposes its own index, but that index only repeats the entry's position in the probe's list of durations. The two can drift apart when the list is rebuilt or reordered. Drop the duplicate so the list order is the one source of position.

PulseDuration currently takes an index in its constructor, keeps it in m_Index and exposes it through a read-only Index property, next to Duration and Units. That number only mirrors where the entry sits in the probe's list, so it is redundant state. If the list is reordered or an entry is inserted, nothing updates the stored value, and any code reading Index then sees a stale position. I am removing the property and the field rather than adding code to keep them in sync, because the list order already answers the question.

I am keeping the constructor signature as it is for now and documenting that the index is the entry's place in the list. That way the call sites compile unchanged. Any code that reads .Index still needs a look and probably has to use IndexOf or the enumeration position instead; that is the other work to do. ToString, Duration and Units behave as before. A test should confirm that a consumer picks the correct duration by its position in the list.